Shop rows can show a buy button that does not match reality. When a row is reused for a different entry, or its money type is unrecognized, it keeps the old purchasable state. After balances change, the price turns red but the button stays clickable. Make a row's purchasability always reflect the current entry and current balances, and default to not buyable when it can't be determined.

In SetShopItem, CanBuy is assigned only inside the switch over ItemHelper.GetMoneyType(moneytype). When the money type matches none of the cases, the field keeps whatever value it held before, which is the old row's value when a row is recycled. The doc comment even says that a failed item lookup still computes CanBuy from a "0" price. UpdatePrice recolors m_MoneyVal red or normal, but it never touches m_BuyBtn.isEnabled. So after spending or earning currency, the button state drifts away from the price color. I'll reset CanBuy to false right before the switch. Then an unmatched money type, or a failed lookup that I expect to fall through the same way, leaves the row unbuyable. This needs a check against the lookup path.

In UpdatePrice I'll set m_BuyBtn.isEnabled = CanBuy after the color logic. Resetting up front is simpler than adding a default branch, because it also covers any early path into the switch. The two doc comments need updating to match. A test should cover three cases. A recycled row given an unknown money type must have CanBuy false. A failed item lookup must leave the row unbuyable. Lowering the balance and calling UpdatePrice must disable the button, and raising it must enable it again.